When game data files and asset bundles are requested in the same frame, the order they load in depends only on which was requested first. A bundle can open before data that should be read ahead of it. Within one frame's batch, every game data file should load before any asset bundle is opened.

Right now the per-frame processing copies mRequests into an array, clears the queue, and handles the requests strictly in the order they arrived. A bundle request that happens to be queued ahead of a data-file request therefore runs first. Loads asked for by callbacks are meant to wait until the next frame, and taking a snapshot and then clearing the queue already gives that behaviour, so I want to keep both.

My plan is to build the batch as a list. Requests whose _Type is not AssetBundle go in first, then the AssetBundle ones are appended. FindAll keeps the original order inside each group, which is why I prefer it to a sort: List.Sort is not stable. The loop then runs to requests.Count. A test should queue a bundle before a data file and check that the data file is handled first, and that the relative order within each type stays the same.